Singleton access across the game scripts is verbose and inconsistent. Call sites write SingletonBase<PlayerData>.Instance or MonoSingletonBase<GameData>.Instance instead of just PlayerData.Instance or GameData.Instance. Other classes, such as LevelData and MissionData, are already reached the short way. The long form clutters the code and makes calls harder to read and search. Every call site should use the plain ClassName.Instance form, and behaviour must stay unchanged.

In MissionCheckManager, Init and Check reach the game mode and selected level through SingletonBase<PlayerData>.Instance. They write curMissionType through MonoSingletonBase<GameData>.Instance. A few lines away, LevelData.Instance and MissionData.Instance are used directly. The generic-qualified form is probably just what Instance resolves to through the base class, so PlayerData.Instance and GameData.Instance should bind to the same static member. I want to confirm that neither class declares its own Instance that would shadow the base one. The same long form appears in DropItemManager, MonthCardGiftRewardBox, UnseeBossObs, ScorpionAttack and AlligatorBossAttack, for PlayerData, GameData, BossManager and PayJsonData. I'll rewrite it everywhere in one pass so nothing is left half-converted.

This is a pure rename of the access form. I won't touch the logic: the early return outside XunBao mode, setting curMissionType to None, and the subscribe and unsubscribe of the pause events all stay the same. A check for it: after a clean build, a search for "SingletonBase<" should turn up only the base-class definitions and the class declarations that derive from them, such as MissionCheckManager. XunBao mission setup and boss projectile recycling should also play the same as before.